When a recipe is not a liquid recipe, the servings offered for it are wrong. Right now only servings measured in volume units are shown. That is backwards. A non-liquid recipe should offer every serving except the volume-based ones, so users can pick sensible portions.

In RecipeServingViewModel, the filter starts from either the non-related-serving-ids filter or an empty filter. When Entity.LiquidRecipe is false, it then ANDs a condition on PortionUnitTypeName using Equal against BestmixUnitType.VolumeUnit.Name. So a solid recipe sees only volume servings, which is the opposite of the intent. The comment above the block states the same inverted rule, so the code and the comment agree with each other and are both wrong. The fix is to switch the operator to NotEqual and rewrite the comment to say volume servings are excluded. The AND combination with the id filter stays as it is.

The condition is explicitly == false, not a plain negation. If LiquidRecipe is nullable, a null value skips the restriction entirely, and that behaviour remains. I should still check how NotEqual handles a null PortionUnitTypeName in the Norrorel filter, since servings without a unit type should probably still be offered. A test should pin down that a non-liquid recipe excludes volume servings and includes the others, and that a liquid recipe keeps every serving.